The Unity project produces compiler warnings for locals that are assigned but never used, in IE_MiniRocket's movement and rotation coroutines and similar spots elsewhere. The noise hides real warnings. The goal is a clean console, with projectile behaviour left exactly as it is now.

In IE_MiniRocket, IEMoveTo declares a counter i, a rate copy of f_Speed, and a currentPos snapshot. Only i is ever updated, and nothing reads it. The loop never exits and just pushes t_ThisTransform along its forward vector by Time.deltaTime * f_Speed every frame. IERotateTo likewise sets up rate and q_This from the local rotation, and the rotation loop never uses them. So the fix is to delete those locals and the dead increment, not to wire them back in. Wiring them in would change how the rocket flies. IERotateTo's own i does drive its loop condition against 1.0f/f_RotateSpeed, so it stays.

The same cleanup applies to IE_MagicProjectile's identical move coroutine and unused quateAngle, to an unused StoryPart local, to IE_ChangeText's rate assignments, to a stray double semicolon, and to a redundant float cast. That the cast is redundant is probably because startDelay is already a float, which is worth confirming before dropping it. To check the result, the compiler should give no unused-variable warnings for these files, and projectiles should move and rotate at the same speed as before.